When a player picks another skin in the options and then returns to the default skin, images that the other skin swapped should go back to their defaults. This includes popup backgrounds such as the notice popup, which are hidden when the skin changes. Otherwise the old skin lingers when those popups open.

Today the phone test only checks the forward direction. Opening the options shows "Image Image_Skin_Selected swapped to icon_check" on screen, so a skin swap is reported. Nothing checks what happens after going back to Button_Skin_0. My guess is that applying a skin only touches images that are active at that moment, or only swaps toward a non-default sprite and never restores one. If so, a popup that was hidden during the switch, like the notice background, keeps the earlier skin's sprite.

Two fixes are possible. One is to re-skin each popup when it opens. The other is to have the skin apply walk every skinnable image, inactive ones included, and restore default sprites when index 0 is chosen. I prefer the second because it keeps one place responsible for skins, and I still need to look at how the skin manager finds its targets. The test should extend the existing play sequence: tap Button_Skin_0, tap Button_Close_Setting, wait 1, tap Button_Notice, wait 1, then show. It should assert that the resulting screen contains no "swapped to" text at all.